The small helper methods in the IFlow namespace that set a toolbar item's text, set a toolbar item's color, get the communication object from a receiver, and run the protocol handshake all take parameters called "a" and "b". Those names say nothing about what each argument is meant to be. Anyone reading or calling these helpers has to work it out from the casts in the method bodies. I want the parameter names to describe their roles so the helpers can be read at a glance. Behavior must not change.

Right now SetItemText, SetItemForeColor, GetCommunication and PerformHandshake take opaque parameters named a and b. The bodies cast them to the real types: a ToolStripItem, a string, a ReceiveEx over ProtocolIFlow and ADPInfo, a ProtocolIFlow and an ICommunication, while the color already arrives typed as Color. So apart from the Color type and one summary, the casts are the only documentation. GetCommunication already has a summary saying it fails if a different receiver type is passed. The parameter name is still just "a", which fights that comment.

I'll rename each parameter after what its cast says it is. That gives item and text, item and color, receiver, and protocol and communication. I'll leave the signature types unchanged and keep the NoInlining attributes. Tightening the types would be cleaner to read. It would also change how callers bind and could move the cast failure from inside the helper out to the call site. That is a behavior change, and I don't want one here. Renaming alone changes no semantics. The bodies do exactly the same casts and assignments.

Most callers pass these arguments by position, so a rename shouldn't affect them. Any call that uses named arguments with a: or b: would stop compiling, though. I still need to search the other call sites for that. The related changes in other files probably touch similar helpers. There's no real logic to test. A build that compiles, plus the existing reconnect and handshake flow behaving the same, is enough. If there's a test around GetCommunication, it should keep checking that a non-iFlow receiver still throws.